The hit-effect selection in Bullet uses a local named `num` for the position of the matched tag. That name says nothing about what it holds. Alongside other naming cleanups (misspelled `velosity`, a capitalised `Gun` field), the variable should say it is an index, with behaviour left unchanged.

Right now, when `particleHits` is non-empty and `hitTags` has the same length, Bullet loops over `hitTags`. It sets `num` to the first `i` whose tag the hit collider matches, then breaks. It then instantiates `particleHits[num]` at `hit.point` and destroys the effect after 1 second. If no tag matches, `num` stays 0, so the first effect is used, as the comment says. The only problem is readability: `num` sounds like a count, not a position shared by two parallel arrays. Calling it `index` makes the pairing of `hitTags[i]` with `particleHits[i]` obvious.

This is a pure rename of a local, so nothing outside this method is affected. I keep the initial value of 0 and the early `break` so that the fallback and first-match behaviour stay the same. The related renames (`velocity` in the `ApplyDamage` methods, `gunShooter` in MenuSystemSub) are likewise private or parameter names. Any test would only confirm that the same effect is chosen: a matching tag's effect, or element 0 when no tag matches.